The pet-grooming client/animal form saves an animal's species and breed only as text, so the animal record's breed code is never filled when an animal is added or edited here. Screens that look up the breed by code therefore get nothing for these animals. Also, after one animal is saved and the form is reset to add another, details of the animal just saved can carry into the next one. For example, an empty identification may end up with the earlier animal's code. Saved animals should get the correct breed code, and each new animal should start clean.

Right now the save routine builds two SQL strings, sqlUpdate and sqlInsert, by joining sanitized text from the combo boxes and text boxes. It writes RACA and ESPECIE as plain text and never touches the Codigo_Raca column of animais. When IdentificacaoTextBox is empty it copies strCodigoAnimal into it, and that value is also what the UPDATE's WHERE clause uses. In the branch that closes the database, sets acao back to "ADICIONAR", clears the fields and refills the owner data, strCodigoAnimal is left as it was. So the next animal starts with the previous animal's code still held in the form.

That stale code is the second problem. A new animal whose identification is blank can inherit the old animal's number. Any logic that checks strCodigoAnimal to decide whether this is a fresh record may also be misled. Clearing strCodigoAnimal to an empty string at the same moment acao goes back to "ADICIONAR" and the fields are cleared keeps the form state consistent. Wherever the add path assigns the new code, it will then fill it in fresh. I should still confirm that nothing between the reset and the next save depends on the old value.

For the breed code, I want a single parameter, @Codigo_Raca, used in both statements. I add it as an extra assignment in the UPDATE and as an extra column and value at the end of the INSERT. After BD.CriaComandoSQL I bind it once with ArquivoRotinasDiversas.RetornaId_Raca(EspecieComboBox.Text, RacaComboBox.Text). Because both statements use the same name, the binding works whichever one is executed. I look the breed up by species and breed text, not by breed text alone, because the same breed name could probably appear under different species. I use a parameter rather than joining the value into the string like the other fields, since it is a looked-up id and not free text. I still need to check what RetornaId_Raca returns when the breed is typed freely or not found, so that the column gets a sensible value such as null or zero instead of an error.

The INSERT column list and the VALUES list must stay in the same order, so Codigo_Raca goes last in both, after FotoAnimal. In the UPDATE, its assignment has to end with a comma, because OBITO is still the final assignment before the WHERE.

A test should add an animal through the form with an empty identification and check that Identificacao equals that animal's own Codigo_Animal. This is easiest to see when a second animal is saved after the first. It should also check that Codigo_Raca matches the id of the chosen species and breed, both after an insert and after an edit.